The text builders throughout the parser join token text with a separator produced by a helper called `fej`, applied to `lzbasetype.DmChars`. The name says nothing about what the helper does, so anyone reading `AsText` or `AsPrettyText` has to look it up to see that it only turns the separator character into a string. We want that helper to have a clear, descriptive name at every call site across the code base. The text the parser produces must not change at all. The point is readability and easier maintenance, not a change in behaviour.

In this file, `AsText` and `AsPrettyText` build their result by concatenating token and node texts. In the index and values forms, between each pair of parts they insert `Borland.Delphi.Units.System.fej(lzbasetype.DmChars)`. The index form chains `_stIndices`, `_stOf` and `_stCollection`. When `_stBetween` is set, it adds `_stBetween`, `_ndLowerBound`, `_stAnd` and `_ndHigherBound`, each with the separator in front. The values form does the same with `_stValues`, `_stOf` and `_stCollection`. The same call turns up in many other builders too: sort orders, CREATE OR REPLACE, WITH option lists, reference lists and the revert/cookie statement.

The problem is only the name. It is unclear what `fej` means, and nothing at the call site shows that it converts the separator character into a string. I want to rename it to `CharToString` so that every concatenation reads as what it is.

I am deliberately keeping a helper rather than inlining something like a `ToString()` on `DmChars` or swapping in a string constant. I don't want to assume the exact type of `DmChars` or how the conversion behaves. Keeping the same routine under a new name guarantees the output bytes stay identical. It also keeps the edit mechanical: one identifier swapped at each site, with no change to argument expressions or to order. Some sites qualify the argument fully as `gudusoft.gsqlparser.Units.lzbasetype.DmChars` and others rely on a `using` and write `lzbasetype.DmChars`. I will leave each one as it is and change only the method name.

Nothing about the control flow should move. The range form still joins its parts with no separator, so "1", ".." and "n" give "1..n". Only `_stBetween` is null-checked; `_stAnd` and both bound nodes are still read unchecked once it is set. The index and values branches still return early. I am not touching any of that. Elsewhere, the WITH-options builder puts the separator only between tokens of one option and never after the last, and the reference list still skips `token2` when it is null. Those conditions stay exactly as they are.

The definition in `Borland.Delphi.Units.System` has to be renamed along with every caller across the project, including files beyond the ones I am editing first. After that, a search for the old name should come back empty. I still need to check whether anything outside the library could call the helper by its old name. If it could, a deprecated forwarding alias would keep those callers compiling. It is probably internal, though, and in that case a clean rename is enough.

For tests, the build itself catches any missed call site. Beyond that, I want output checks pinned down for both `AsText` and `AsPrettyText`: an index-of-collection clause with and without the BETWEEN part, a values-of-collection clause, and a range clause. I would compare the exact strings against what the current code produces, so any change in separators or spacing shows up. A quick round-trip over a few of the other builders, such as sort order, CREATE OR REPLACE and WITH options, would confirm that those outputs are unchanged as well.